An SIU appointment message whose duration field is not a number is answered with an application error (AE). The appointment is lost, even though the rest of the message is usable. A non-numeric duration should be treated as zero. The appointment should be stored and acknowledged with AA. Truly invalid data, such as an unknown patient sex, should still get AE.

When the model maps an SIU message, it sets DurationInSeconds with Int32.Parse on msh.AppointmentDuration.Value. A value like "soon" makes that throw. The exception probably reaches the message handler, which then answers AE and stores nothing. One free-text or malformed duration should not discard a whole appointment, since the begin and end datetimes are still there. I'll use Int32.TryParse and fall back to 0. I'm not moving the check into a validation step that rejects the message, because rejecting is exactly the behaviour we want to drop. An empty or missing value probably takes the same path. A null Value goes to TryParse and just returns false, so that gives 0 too.

The malformed-messages test has to change. The "soon" case now expects AA, and the MSA-2 control ID stays MA500S12. I'll run the bad-sex case first and keep its check that GetAppointments returns nothing, because the A500 appointment is now stored. Running it afterwards would make that empty-list check fail. The unsupported ORU message still expects AR.